Several names in the demo form's code say the wrong thing, and that makes it harder to read and maintain. The button that clears the log is named as if it reads something, and its click handler carries the same wrong name. The RFID worker method that every thread-start handler launches has a misspelled name. The iButton polling loop keeps the result of its serial-number read in a variable called `i`, which hides what the value means. I want these names fixed so they match what the code does. Behaviour must stay exactly as it is, and the existing UI tests must keep passing.

The form's code-behind has three names that mislead. The first is in the iButton polling loop. It calls ReadSerialNo each time round and keeps the bool result in a local named `i`. It then compares that value against the Connect flag to decide whether to log "iButton disconnect...!" or call ShowData. In that same file, `i` is also the usual loop index, for example in the RFID worker. So a reader has to stop and check what this particular `i` holds. The second is the handler btRead_Click. Its trailing comment says "Clear Log", and its body only sets tbLog.Text to empty, so the name says "read" while the method clears. The third is the worker method excuteproc, which is a misspelling of "execute". Every button handler that sets ThreadNum and lazily starts sThread passes it to a ThreadStart.

The fixes are plain renames. The polling result becomes `read_ok`. The handler becomes btClearLog_Click, so it matches the button's caption "Clear Log". The worker becomes executeproc. I am choosing to rename rather than to add wrappers or keep old aliases. This is private code in one form, so nothing outside the project should depend on these names, and an alias would only keep the confusing name in place. I also considered changing the polling loop's comparisons, such as `read_ok == false`, to more idiomatic forms. I am leaving them alone so the change stays a pure rename and the connect/disconnect logic is exactly as before.

The handler rename cannot stay inside the code-behind. The designer file declares the button field btRead and sets its Name property to "btRead". That file also wires Click to `this.btRead_Click` and adds the button to tabPage1.Controls. All of these become btClearLog, or else the form no longer compiles. Font, Location, Size, TabIndex and Text "Clear Log" stay as they are, so the layout and caption do not change. The excuteproc rename touches every `new ThreadStart(...)` site across the ThreadNum handlers. I need to catch all eight or the build fails, which at least makes a missed site obvious.

The one edge case I care about is the tests. The UI tests drive the form by control name, with calls like Do("btRead", ""). The control's Name string changes, so those lookups would no longer find the button. Every such call in the tests has to switch to "btClearLog". A search for "btRead" should come back empty afterwards, and so should a search for "excuteproc".

The existing tests already pin down the behaviour that matters. One opens the devices, checks the startup log, clicks the clear-log button, and expects an empty log. Others clear the log between card operations and then check the next message on its own. After the rename these should pass unchanged apart from the control name, which shows the button is still wired to the handler that empties tbLog. A passing build also confirms that every thread-start site points at the renamed worker.